When a cubemap load fails partway, for example because a path has no face tag, the face data and texture size it gathered stay on the instance. A later load on the same instance then mixes in stale faces or a wrong size. Every load should start clean, whatever happened before.

Right now `_textures` and `_textureSize` are only reset at the very end of generation, after the stopwatch prints the cubemap generating time. That covers the case where a load runs to completion. But `LoadTextures` can abort early: a path with no face tag aborts the whole load, and possibly other checks in the loop do too. When it aborts, whatever faces and size it already recorded are left on the instance. The next `Load` then begins with those leftovers. Duplicate-face handling and the size comparison would probably judge the new paths against the earlier attempt's data.

I'll move the reset to the top of `LoadTextures`: a fresh dictionary and `_textureSize = -1`. That way every attempt starts clean, whether the last one succeeded, failed, or never ran. Resetting only on the failure path would miss some exit routes, so resetting on entry is simpler. At the end of generation there is then no reason to allocate a new empty dictionary. Setting `_textures` to null frees the face data, the same way `temp` is freed. I still need to check that nothing reads `_textures` between loads, since it would now be null there. A test should abort one load with an untagged path, then run a valid load on the same instance and check that the cubemap contains only the new faces. It should also check that two successful loads in a row both work.